The console driver can pick a character with an argument, but it cannot pick a partner, and it cannot touch the screen, which is the runner's only control. That means a scripted session cannot make the runner jump or hold a press. Its status line for the run also leaves out most of what matters. I want three things: a command-line way to choose the partner by its id, commands to tap, press and release the screen, and a run status line that reports distance, speed, time scale, score, whether the run is over, candy time, control and both positions.

Right now the argument loop sets the random seed and Account.Instance.SelectCharacter, and nothing else. The run now builds its partner from Account.Instance.SelectPartner, so I add a "--partner" argument that sets it. I take the matching entry from MyPartners() by Sid when there is one, and otherwise build a fresh AHCandymonInfo(value, 1). That lets a partner the account doesn't own still be tried. The command loop has "frames" and "key", but the runner reacts only to mouse button 0 through GetMouseButtonDown and GetMouseButtonUp, so I need touch input.

I add a small Touch helper. It sets mouse button 0 and then steps one frame, so the down or up edge is seen during that frame and the new state holds from then on. "tap" is a press followed by a release, which is two frames and matches the Tap used in the run tests. "press" and "release" share one case and pick the state from words[0], so a player can hold the button across later "frames" commands. I step inside Touch rather than leaving it to the next command, because a press and release set within the same frame would probably cancel out and never be seen as a click.

The run status line currently guards each part with a null check and prints only score, level speed, scrolled distance and the runner. Since InGameManager's Awake now builds the LevelViewer, the runner and the partner together, I drop the checks inside the "run" scene. In their place I report distance, level speed, Time.timeScale, score with a "(run over)" marker from IsOver, candy time, control, and the runner and partner positions. A test should check that tap produces a jump and that a held press persists; the run tests already cover the jump itself.